The budget/real form F_BR hosts one ZedGraph chart control, but the partial-class files that draw on it refer to it by different names: zgcBR, zgwBR, graph_budgetreal and GraphBudget. Because of that, the partial files do not agree on which control they target, and the pieces of the form are hard to keep in step. Every drawing path should address the same single chart control under one consistent name, Graph_BR, so the form builds and draws onto one control.

In this file the refresh routine clears Me.zgcBR.MasterPane.PaneList and adds one fresh GraphPane, curve2. Its Rect is inset one pixel per side, so its size is Width - 2 by Height - 2. When fj is true it builds the curves, sets IsShowPointValues from the XML config, calls AxisChange and then Invalidate. Otherwise it purges the pane, invalidates, and clears grid rows after index 0. The other partial files of F_BR are being moved to Graph_BR for the same single chart, away from graph_budgetreal, GraphBudget and zgwBR. This file is the last one still on zgcBR, so it has to follow or the partial class will not agree on one member.

I am only renaming the references: Me.zgcBR becomes Me.Graph_BR at every site. I am not adding an alias property or keeping a second field pointing at the same control. That would keep the naming split the other files are removing. The pane geometry, the AxisChange-before-Invalidate order and the row-0 skip all stay as they are.

The control's declaration and any designer wiring still need a look. The field has to exist once under Graph_BR, with its events hooked, such as the point-value handler that casts Graph_BR.Tag to GraphTag. A build is the main check: any leftover old name fails to compile. After that, a refresh in both branches should show one pane filling the control minus a one-pixel border, and empty data should leave a purged, repainted chart.